A record stored with stray whitespace in its BillNo, for example "D-22   ", cannot be found by the repository. Looking it up as "D-22" returns nothing. Saving it again adds a duplicate instead of replacing it, and deleting it removes nothing. The lookup is already meant to ignore surrounding whitespace and case, so stored bill numbers with padding should match their trimmed form in lookup, save and delete.

Today GetByBillNo, the save path and DeleteRecord all trim the incoming bill number and compare it case-insensitively with OrdinalIgnoreCase. The stored r.BillNo, however, is compared as it is. The comment above the lookup promises trimmed matching, but only the query side is trimmed. A record persisted with trailing spaces, which the new test stores as "D-22   ", can never equal a trimmed query. The save path's FindIndex misses too, so it appends a second record where it should replace, and RemoveAll deletes nothing. The fix is to trim the stored side in all three predicates so that both sides are normalised the same way. I use r.BillNo?.Trim() because records loaded from file may carry a null BillNo, and string.Equals handles null safely. I could normalise BillNo on write instead, but that leaves already-stored padded records unreachable. Trimming at comparison time covers old data without a migration.

The three predicates must stay identical, or lookup, save and delete will disagree about which record a bill number refers to. Matching stays scoped to the financial year of billDate. The test should store a padded bill number and then assert that GetByBillNo finds it by the trimmed value. It should also keep the existing checks: the other-year lookup returns null, and delete with " d-21 " succeeds.